In the HUD, the daily spin effect appears during the last fraction of a second of the countdown, while the spin is still not available. A tap in that moment probably does nothing. The clock should stay up until no time remains, so the effect only appears when the spin can be taken.

Right now the code takes `NextSpinTime` minus `DateTime.Now` and shows `clock` only while `remainingTime.TotalSeconds >= 1`. `dailySpinEffect` is always set to the opposite of the clock's active state. The comment above the calculation says availability means a value of zero or below. So for any remaining time between zero and one second, the effect already shows even though the spin is not yet available. Whatever handles the spin tap probably checks the same zero boundary, and I should confirm that, because the visual should match whatever accepts the tap.

The fix is to show the clock while `TotalSeconds > 0`, which ties the toggle to the same boundary as availability. I'm not rounding the remaining time or delaying the effect, since either would just move the mismatch somewhere else. The downside is that during that last sub-second, `ToDynamicTimeString` probably renders something like zero on the timer text, and I need to check how it formats that. A test should check three cases: with 0.5 seconds remaining the clock shows and the effect is hidden, and at exactly zero and at a negative value the clock hides and the effect shows.